The level scene's unlock test only covers buying a world deep in the list, where the world for sale is already in view. It never covers the first page boundary. Worlds 00–07 fill the first page, so the first world a player must buy sits on the next page and can only be reached by dragging. I want the test to cover that case: a short-of-coins tap, the video reward, then paying. After the purchase the view should stay where the player dragged it and the cloud save should hold the new maximum.

Today UnlockNeedsCoinsOffersVideoThenPaysAndKeepsView opens with WorldMax at 9 and 190 coins, then taps "200" at once. It then expects world 10 to be unlocked, world 11 to show a "200" price, and "10" to be written to WorldMax.txt in the cloud path. That start never makes the player move between pages. A problem with the drag, with the tap target after the drag, or with keeping the scroll position after a purchase would go unnoticed. Since worlds 00–07 fill the first page, starting at 7 puts the world for sale on the second page. That is the case I want to cover.

So I open with 7, 7 and 190, send a "drag 600" to reach the next page, and then run the same sequence. The first tap must still report "Not enough coins" and leave WorldMax at 7. The video button must turn off once it is used. The second tap must leave 5 coins, with WorldMax and World both at 8. ScrollY must still be 1536, which checks that the purchase keeps the dragged view and does not jump back. The show output should list world "08" unlocked and "09" priced at 200, and the cloud file should hold "8" with no padding, even though the button label reads "08". Host.errors must stay empty. I still need to confirm that a 600-unit drag settles on the second page, and that 1536 is where that page lands.